In the headless game the buy confirmation box (PopupMsgBoxBuy) has yes and no buttons that cannot be tapped. Tests therefore skip the box and send the final purchase message directly. Purchases should go through the box the way a player does it, so the real confirm step gets exercised.

Near this spot, the prefab setup gives several buttons a BoxCollider and a UIButtonMessage, with key set to "nothing" and autoClose set to true through SetFields. The buy box's btnYES and btnNO get none of this, so a tap on "@PopupMsgBoxBuy/btnYES" has nothing to hit. That is why the shop tests tap "shop_buy_product_final:..." and never see the box. I'll find the PopupMsgBoxBuy prefab in the list, take each child with PrefabChild, and add the collider and the message component. I won't set key or autoClose here. PopupMsgBoxBuy probably assigns each button's key itself when it opens for a product, and a fixed "nothing" would at best be dead weight. I still need to confirm that the box really sets both keys and closes itself. I also need to check that the PopupMsgBoxBuy prefab is always in the list, because list.Find would otherwise hand PrefabChild a null.

The shop tests then buy in two taps: "shop_buy_product:" plus the product id, then "@PopupMsgBoxBuy/btnYES". A unit draw should still cost its cubic and add a unit, and the server and client totals should still agree. A cash product bought through the box should change nothing unless the store pays for it. Tapping btnNO probably should close the box without buying, and that is worth a test of its own.